Saving an operational requirement in the auxiliary tables details page fails when the name typed in contains curly braces, such as "Shift {A}" or a lone "{". The save is interrupted while the audit entry is built, the user does not get the "data saved" confirmation, and the audit trail misses the entry. This happens both when creating a new requirement and when editing an existing one. Names with braces should save normally, and the audit text in PT, EN, FR and ES should record the name exactly as typed, braces included.

When a new operational requirement is saved, the page refreshes the cached list and then builds four audit strings, one per language. Each takes the localized "NewOperationalRequirement" resource text, appends a space and the contents of ASPxTextBox1, and passes the result to addSystemAudit. The edit path works the same way. For each language it first builds a "changes" fragment from the "ChangedField" resource, with the field label, the old name from dtOperationalRequirementsDetails and the new text as format arguments. It then prefixes that fragment with "ChangeOperationalRequirement".

The fault is in how each final audit string is produced. The concatenated result is passed to String.Format on its own, with no arguments. String.Format treats its first parameter as a composite format string. So any "{" or "}" in the text is parsed as a placeholder or an escape, and a stray brace or something like "{0}" throws a FormatException. That text includes the name the user typed, directly in the create path and inside "changes" in the edit path. The throw happens after the requirement is already stored and the cache refreshed, but before addSystemAudit and ShowAlertBox run. Whatever handler surrounds this code probably catches it, and the user sees a failure for a save that actually went through. A resource string containing braces would break it the same way.

The wrapping call does nothing useful, since no arguments are ever supplied. The fix is to drop it and keep the plain concatenation. I considered escaping the user text by doubling its braces before formatting, or passing the text as a real argument through a "{0} {1}" pattern. Both keep a format step that adds nothing here, and escaping has to be remembered at every call site. Plain concatenation is the smallest change, and for text without braces it produces exactly the same audit string as today.

The inner String.Format calls on the "ChangedField" resource stay as they are. There the format string is the resource, and the old and new names are passed as arguments, so braces in them are inserted literally and are never parsed. Only the outer re-formatting of the finished text is the problem, and it appears eight times: four in the create block and four in the edit block.

One behaviour changes slightly. Today, text with a doubled brace such as "{{" would collapse to a single brace in the audit log. Now it is stored verbatim, which matches what the user typed. That is the intended outcome. Other auxiliary table detail pages probably build audit text with the same pattern and likely have the same fault. They still need a look, but this page can be fixed on its own.

A test should create a requirement named with braces, for example "Req {0}", "{" and "a}b". It should check that no exception is raised, that the success alert is shown, and that the stored PT, EN, FR and ES audit texts end with the exact name. A second case should rename an existing requirement from a plain name to one with braces, and the reverse, and check that the change audit contains both names literally. A plain name should still produce the same audit text as before.